The client always connects to the game server on port 4123, hard-coded in the logout retry, reconnect and every other connect path. We need the port to be configurable next to the server IP, so we can point builds at servers on other ports without editing many call sites.

In LobbyViewScript, the logout path and the reconnect path both call cubeia.Connect with AppConfig.GameConfig.IP and a literal 4123. The logout path retries while countLogout is below 4, and the reconnect path while countReconnect1 is below 4. The same literal appears in the room view, the login view and controller, the shared reconnect coroutine, and the leave-table paths of each game's controller and view. The IP is already read from config, and the login controller even overwrites it at runtime. The port, though, is baked in everywhere, so moving to another port means hunting down every call.

I'll make the port a config value on GameConfig beside IP and pass it at every Connect call, rather than wrapping Connect in a helper. That keeps each call site's shape unchanged and the edit mechanical. The retry limits and coroutines stay as they are. Its default should stay 4123 so current behaviour holds. A test should check that changing the configured port changes what Connect receives on both the logout and the reconnect paths.